The AutoPilot recommendation card and the Candidate Action Center are written against an older set of recommendation kinds, priorities and draft actions. The AutoPilot planning model has since been reworked around concrete situations like exam readiness, failed exams, scheduling conflicts, unavailable candidates, balances due and inactive candidates. Today the UI no longer matches what the planner produces: icons, action button labels and the summary counters (verify, documents, payments) are tied to categories the planner does not emit. Please bring the card and the action center in line with the current AutoPilot model, so that every recommendation shows a fitting icon and action label and the counters reflect the real plan.

Right now IconFor on the recommendation card maps older kinds such as CloseToPass, StrongTheoreticalAverage, ReadyForNextStep, RelatedLessonWeak, RepeatedMistakePattern, StressSignals, MonthlyPaymentRiskMonth and SilentStudent to icons. ActionLabelFor switches on PrepareCandidateMessage and ReviewExamErrors. The reworked AutoPilot enums probably no longer have these members. The planner now emits ExamReady, FailedExam, LessonConflict, ExamConflict, CandidateUnavailable, ExamCandidateUnavailable, BalanceDue and InactiveCandidate, and the draft actions are PrepareMessage and ReviewExam. So these switches have to follow the new names, or the code breaks or quietly falls back to the default icon and label.

I keep the same visual language and re-point it. ExamReady gets the calendar-arrow icon and FailedExam the cloudy one. All four conflict and unavailable kinds share the alert icon. BalanceDue gets the cash clock and InactiveCandidate the message icon. There is no trophy case any more, because no new kind says "close to pass". Anything unmapped still falls to the lightbulb, and unknown actions still fall to ActionOpenCandidate. ReviewLesson and ScheduleExam keep their labels.

In CandidateActionCenterViewModel the plan comes from AutoPilotTodayPlanner.Build with an AutoPilotTodaySnapshot that carries includeFinance. It replaces the old AutoPilotPlanner instance. The plan is now used as a reference type, so the .Value access goes away. The counters move with it. Verify counts Blocker or Urgent priority. Documents counts TomorrowExamMissingDocuments or MissingDocuments. Payments counts BalanceDue, and the finance-stripping filter drops BalanceDue as well. Other callers of the old names still need a look. A test should pin each kind to its expected icon and each action to its label, and check that the three counters count the new kinds and priorities.